The base-928 radix conversion used in the barcode encoder can give wrong output when several threads encode barcodes at once. It relies on a shared static power table, so concurrent calls can corrupt one another. Concurrent encoding needs to produce correct codewords every time.

base928RadixConversion calls InitializePowerTable and then ConvertToBase928, and both probably read from and write to the static PowerTable. The digits buffer and the result array are local to each call. The shared table is not. If two threads run the method together, one can be filling or extending the table while the other reads it, which gives wrong codewords or index failures. The likely fix is to serialize the whole body of the method on PowerTable, so that initialization and conversion happen together under one lock. Locking only the initialization would still leave the conversion reading a table that another thread might be changing.

Using PowerTable as the lock object assumes it is a reference that is never reassigned. I still need to check that InitializePowerTable does not replace it. A test should run many parallel conversions over inputs of varied lengths and compare each one with the single-threaded output.